If the download queue is flushed while a navigation request is still loading, the queue stops processing for good: when that load finishes, nothing is dequeued and later requests never start. A completed download should always release the queue so the next pending request runs.

Right now the completion handler takes the lock and, if navigationQueue is non-empty, peeks at the head. When the head's Url() differs from the finished url, it returns from inside the lock. When the queue is empty, item stays null and it returns just after. Both paths skip clearing busy and skip ProcessNext. Since a flush probably empties the queue while a load is in flight, the arriving completion finds nothing matching, and the queue stays busy forever. I'll fold the URL check into the lock condition so one path covers both empty and mismatched cases. When nothing matched, I'll set busy to false and call ProcessNext, because the underlying download is over either way and no completion event is raised for the flushed request.

I still need to check that ProcessNext copes with an empty queue. I also need to check how busy is set and read elsewhere, and whether other files rely on the old early return. A test should flush mid-load, let the load complete, then enqueue a new request and assert that it starts. A second test should complete with a url that differs from the head and assert that processing continues.